In the ask-for-a-life friends popup, pressing reload draws the friends again, but the gift request sent afterwards does not reliably go to every friend then shown. After a reload, sending should ask every friend visible in the popup.

When the popup opens from AskLifeButton, each listed friend is ready to be asked. Pressing reloadButton draws the friends again, and each friend can land on any item. My guess is that the send path still reads the selection the popup built before the reload, or reads it from items that now show someone else. If so, the integration/gift request can miss some friends or name stale ones. I need to trace how the reloaded items feed the uid list that sendGiftsButton sends, and rebuild that list from what is drawn now. A patch over one button would not do, because the layout varies.

The test should pin this down with three friends, x1, y2 and z3. Random is seeded so the draw is repeatable. It clicks ask, then reload, then send. The body of the last integration/gift request must contain every uid. The existing test for an unchecked friend should still pass.